Two bugs on the gameplay screen. The horn button plays and stops the police siren, so honking cuts the siren off instead of sounding a horn. And the prisoner kill count carries over into the next level, so a kill that lands after the exit counts toward the following level's goal.

Right now hornSoundPlay checks GM.SirenSound.isPlaying and plays GM.SirenSound, and hornSoundStop stops GM.SirenSound. The horn and the siren share one AudioSource, so releasing the horn silences a siren the player switched on with SirenToggle. I want the horn on its own AudioSource field in UIManager, hornSound, wired in the scene to a "Horn" source. Then the horn can start and stop without touching the siren. The play method keeps its isPlaying guard, so holding the button does not restart the clip. The level setup code already resets static counters such as HealthScript.temp_police and OnCollisionScript.currencyInKill. HealthScript.prisonerDeathCount should be reset alongside them.

Tests should check three things. The siren still plays after hornSoundStop while the horn stops. The siren toggle still turns it off. prisonerDeathCount is 0 after NextBtnPressed even when a kill lands after touching the exit.